The magic circle in the hosted crafting station has no spell-tracing pieces. It is set up with the minigame panel, the candle enchantment and the recipe selection panel, but its spell and spell-tracer prefab slots are left empty. Nothing in play opens these older tracers. Still, they cannot be instantiated or exercised at all, so their behaviour is untested. That covers following a path to its last waypoint, turning the success or fail colour, and resetting to the start. Please give the circle working spell and tracer prefabs so tests can drive them.

Today the host builds the "Magic Circle" panel and sets only minigamePanelPrefab, candleMinigamePrefab and recipeSelectionPanelPrefab, plus the clickDetector. The circle has spellPrefab and spellTracerPrefab fields too. Left unset, a test that reads them gets nothing to instantiate. The tracers are dead in play, so the fix is to build them here rather than to change the circle's logic.

I'll build two prefabs with the same Prefab/Go/Zone/Body helpers the rest of the file uses. The spell is tagged "Spell" because SpellTracerAlt probably looks it up by tag. It gets a PathCreator with points at (-200,0), (0,0) and (200,0). Child 0 is an Image, the art whose colour changes. Child 1 holds one waypoint zone of size 30 per path point. A "SpellTracer" child gets a CanvasGroup, a body and a SpellTracer with its private "path" set, a distanceThreshold of 40 and green/red success and fail colours. The standalone "SpellTracerAlt" prefab gets a CanvasGroup, a body and a SpellTracerAlt with the same threshold and colours but no path, since it finds the path itself. Child order matters because the tracers probably index children 0 and 1.

The test should instantiate both from the circle's fields. The SpellTracer should start at the first path point. Dragging it to (200,0) should turn the art green and hide it. The alt, placed at the start and dragged off the path to (-200,100), should turn the art red, stay active and return to (-200,0). The test file needs a static import of Host.Build for its helpers.